The loop counter in getCRC32 is named i_byte_buff. That name suggests a byte buffer, but the variable is only an index into the string's characters, which makes the checksum loop harder to read. Use a plain index name so the loop is clearer, and keep the computed CRC-32 exactly the same.

getCRC32 starts ul_crc32_value at 0xFFFFFFFF. It walks _str_buff with a counter called i_byte_buff, feeds each character cast to byte into CalcCrc32 by ref, and returns the complement. The counter is never a byte buffer. It is the position in the string, and the name suggests it holds data. Renaming it to i is the clearest fix. A foreach over the characters would also drop the index, but a plain rename keeps the loop's shape and carries the least risk of changing behaviour.

This is a pure rename. The loop bounds, the cast, the call and the return all stay as they are. The existing comment already notes that only the low 8 bits of each UTF-16 char are kept, so non-ASCII text does not match its encoded bytes. I leave that behaviour and the comment untouched. The variable is local, so nothing outside the method should need to change. A test should pin getCRC32 on a few known strings, including the empty string and one with non-ASCII characters, to confirm the values come out identical before and after.